The help box no longer matches the shared enums it relies on. `HelpContext` has no separate "not defined" member any more, so `None` is the one value that means "no help context". The custom help folder is now named `CitaviFolder.CustomHelp`. Several other enum members used across the shell were renamed in the same way, and code that still uses the old names does not build. The help box should build again and behave as before. A control with no help context shows nothing, clearing a control's context removes it, and user help override files are still found in the custom help folder.

Today the help box treats `HelpContext.NotDefined` as its sentinel. `GetHelpContextForControl` starts from it. The extender's `DefaultValue` names it. The setter removes a control's entry when it is given that value and skips adding one otherwise. The focus-change path returns false when the active control resolves to it. The loading paths load help text only when the context is neither `None` nor `NotDefined`. The override branch also makes sure `CitaviFolder.HelpOverride` exists before it builds a `HelpPath`. Those member names are probably gone from the enums, and the other shell files are being moved to the new names too, so this file has to follow.

I am mapping each use of `NotDefined` to `None` rather than keeping a local alias or a second sentinel. The enum now has a single "nothing here" value, and the extender's `DefaultValue` must match that value exactly, or the designer will serialize a redundant setting for every control. The folder change is a straight swap to `CustomHelp` in the `EnsureFolderExists` call. I expect the path that is later resolved from `HelpPath` to point at the same folder, but that still needs a look.

The edge cases come from merging two states into one. Setting a control's context to `None` used to add an entry, and now it removes the entry or never adds one. A control that was explicitly tagged `None` used to be accepted on focus change, and now it makes that path return false. I believe nothing relied on the difference, but designer-generated code that sets `None` deserves a quick check. The two load guards become `!= None && != None`. That is redundant but behaves correctly, so I may collapse each one to a single comparison.

A test should pin down four things. An untagged control yields `None`. Setting `None` on a tagged control removes it from `_controlHelpContexts`. Focusing a control without a context does not change the active help. With a real context and the box enabled, the custom help folder is created and the override file is looked up there.